The XML docs on the Android push notification interface and its notification model describe things inconsistently, calling the same thing "push service", "brand's hub" or "received message", and they make promises about members the interface cannot guarantee. Make them consistent and accurate, so that implementers are not misled.

Today the summary of IAndroidPushNotificationService talks about the "brand's notification hub", and RegisteredForRemoteNotifications says the identifier comes from "the push service". The AndroidPushNotification model speaks of "the received message". I want one vocabulary across both files: the platform delivers the message, and the platform identifies the device. The model's class summary and its Payload summary should use the same wording.

The summaries on IsPushNotificationsEnabled and HandleRemoteNotification state behaviour: that the property means user permission plus a push token, and that the method shows the notification. These are contracts that each implementation decides, and current implementations probably do not all match them, which still needs a check. Rewording them would still promise behaviour, so I am dropping those two summaries rather than guessing. No signatures change, so callers are unaffected. There is nothing to test beyond the project still building with doc generation on.